When someone opens the lab-order view, the prescription view or the receipt/expense print page for a code that has no matching records, the page should open empty and not fail. The receipt print should show the "Chưa Có Thông Tin Chi Tiết" placeholder. Users do reach these pages with such codes, so the empty case needs to work.

I have to check how frm_XemChiDinh, frm_XemToaThuoc and frm_InThuChi behave when their lookup returns no rows. These pages probably assume at least one record, for example by reading the first row to fill the header, so an unknown code like "KHONGCO" could throw on open and the print page would have nothing to show. The fix I want is for each page to handle the empty result where it is loaded. The chi định view and the prescription's clView should bind to empty lists, and frm_InThuChi should print the "Chưa Có Thông Tin Chi Tiết" placeholder instead of a blank or broken page. Guarding each page beats catching errors higher up, because the user still gets a page that makes sense.

I will add one test, run as a logged-in user. It pushes all three pages, the last two for the missing code, and checks that the lab-order rows are empty, that the prescription collection view's ItemsSource is empty, and that the printed receipt contains the placeholder text.

In the related prescription test, I also want it to cover editing a ticked line's SoLuong, so that changing a quantity keeps the line.